The ISDU test named AWrittenValueReachesTheDeviceAndARefusalCarriesItsCodes checks two behaviours at once: that an accepted write lands on the simulated device, and that a refused write reports its error codes. The parameter test in the StiWrapper tests is bundled the same way. Each test should check one behaviour and be named for it, with the refusal check kept intact.

The test calls Operate() and issues a WriteRequest_t of 0x01, 0xF4 to index 0x40, subindex 0. It asserts success, then reads the value back through _master.Device(0).Read. Only after that does it issue 0x07, 0xD0 and expect a finished, unsuccessful request with codes (0x80, 0x30). If the first write or the read-back breaks, the test stops before the refusal is ever checked, and its name hides which behaviour went wrong. I'll cut the successful write and the read-back. The test becomes ARefusalCarriesItsCodes, and the refused write goes straight after Operate().

The StiWrapper parameter test gets the same cut. It keeps only the out-of-range write and its SimulatedDevice_t.ValueOutOfRange check. There errorCode has to be declared inline, and System.Text is no longer needed because the Encoding.UTF8 read goes. The pinned assertions stay as they are: IsRequestFinished, !IsSuccess and the exact code pair. The write-and-read-back coverage probably belongs in a separate test, so I need to check whether one already exists or add one, so that this coverage is not simply lost.